The player's list window has some sequence and dialog bugs. After a video ends and the user plays two list entries in a row, the already-released video gets stopped a second time. Pressing Enter with nothing selected replays the previous entry's type. Cancelling "Save list" still writes the file and overwrites the old list. Each of these should do nothing harmful.

In the play handler, when label2.Text reads "Running", the code stops u.h and disposes it, but it leaves the label as it was. A second double-click soon after still sees "Running" and calls Stop on a disposed video. My fix is to copy u.h.State back into label2 right after the Stop and before Dispose, so the label matches the stopped video. I prefer this to adding a separate flag because the label is already the thing being checked. The type is read from the last three characters of SelectedItem inside a try whose catch is empty. With no selection it throws, and tipo keeps its old value, so the previous kind of media starts again. Clearing tipo in the catch fixes that. In button2_Click_1 the result of ShowDialog is ignored, so a cancel still writes to the preset FileName. I should return unless the result is OK.

The tests in this file cover these cases. In the existing flow, after the video, I double-click entry 0 twice and check that u.x is Running. Then I press Return with SelectedIndex -1 and check that u.estado stays 1. A new test presets saveFileDialog1.FileName to an existing file and uses a timer to close any newly opened form, which acts as Cancel. It then checks that the file content is unchanged.